The mesh clipping and reveal extensions for overlay sprites are hard to read and maintain. Their parameter and return types, the calls that fetch the sprite's untouched vertices and UVs, the size property, and the tween helper they rely on all have short, meaningless names. Anyone trying to follow the clip math has to look each one up. These should have descriptive names throughout the code base so that the intent shows at the call site. The clipping and tweening behaviour of every extension, including its defaults and arguments, must stay exactly as it is.

Most extensions in this class follow the same pattern. BB, EB, IB, LB and several others take an SH, check StillExists, and read the mesh from the MeshFilter. They call a.YM() for the original vertices and a.WM() for the original UVs. They turn world-unit arguments into mesh fractions by multiplying by 1 / a.UM.Width or 1 / a.UM.Height. The animated versions then pass a per-frame delegate to ZJ.ZB, which rewrites vertices and UVs from the progress value. None of those names explain themselves. Someone reading the clip math has to know that SH is the overlay quad whose mesh can be read, that TD is the broader overlay node, that UM is its size, and that ZB is a plain value tween. This is a readability problem, not a behaviour problem.

So I treat this strictly as a rename. SH becomes IGraphicNode, TD becomes IOverlayNode, YM and WM become GetOriginalVerts and GetOriginalUvs, UM becomes Size, and ZJ.ZB becomes SceneNodeTweens.ValueTo. The arguments to the tween call keep their order: for example (a, g, k) in BB, DB, EB and IB, (a, start, end) in CB, and (a, k1, g1) in LB. The delegate bodies stay as they are, and so do the pre-tween vertex assignments that stop the first frame from showing an unclipped sprite.

I could also rename the extension methods on JH, or the class itself, while I am here. I am holding back for now. Those are the entry points callers use, and widening the change would mix a type-level rename with an API rename of the helpers. The same goes for LK.HB in MB and ScaledX.BB and ScaledY.BB in GB and JB. I also keep the existing return types. CB and DB return the overlay interface, while the rest return the graphic interface. Changing that could break chained calls that rely on the narrower or wider type.

Most of the work lies outside this file. The interface declaration itself has to change, along with its base interface. The overlay positioning helpers use UM for centring and for bottom alignment, and the tween helper class has its other methods renamed at the same time. The tiled overlay constructor assigns UM and reads it for scale and the opacity layer. Every implementer of the interfaces and every caller of WM, YM or UM probably needs updating too, and I still need to search the project for those. The doc cref at the top of this class should point at the renamed overlay interface so that the generated docs resolve.

There are a few edge cases. Some comments refer to odd letters, such as "1 / DB" in BB and "height CB" in GB, whose meaning is unclear. I leave them alone rather than guess at them. The null-coalescing defaults must come through untouched: 1 and 0 in BB, the current top vertex height in CB when k is null, and 0 and 1 in EB, IB and LB. A division by Size.Height or Size.Width when the size is zero behaves exactly as it did with UM, and I am not changing it here.

Beyond a clean compile, a test should pin the numbers down. GB on a sprite of height 4 with a scaled value of 1 should clip at 0.25, as its comment says. KB and HB at position 1 should leave the full original vertices and UVs, and at 0 the sprite should collapse. A BB tween with default arguments should still run from 1 to 0 and call the completion action. These checks confirm that the renamed accessors return the same original vertex and UV arrays the old ones did.